Closing the main form throws if any of the numeric text boxes holds something that is not a number, such as an empty field or a typo in the exposure box. The user sees an exception on exit, and the settings for everything else are not saved either. Closing should always succeed. A field that does not parse should keep its previously saved value, and every other field and radio-button choice should still be saved.

In frmEtce_FormClosing each numeric text box is converted with Double.Parse or int.Parse and assigned straight into etce.Properties.Settings.Default. Parse throws on anything it cannot read. The first bad field, say txtExposition holding "x", aborts the handler. The assignments after it never run, the altitude and CCD radio-button settings are never written, and the exception escapes during form closing. Whatever code saves the settings further down in this handler (probably a Save call) is skipped too.

I'll switch each conversion to TryParse and assign only when it succeeds. A field that fails leaves the setting untouched, so it keeps its last saved value. I'll use one double local shared across the double fields and a separate int for txtShotNumber. A single try/catch around the block would be simpler, but it still drops every field after the bad one, which is the behaviour I'm trying to remove. Putting a default such as 0 in place of bad input would silently overwrite a good saved value, so I won't do that either. The radio-button branches stay as they are. Parsing still uses the current culture, as before, so the handling of decimal separators doesn't change.

The existing closing test should pin this down. It sets txtExposition to "x", records the current Exposure setting, closes the form, and reloads the settings. It then asserts that Exposure is unchanged, while Magnitude, NbShot and the radio-driven settings still hold their new values. That proves the bad field is skipped and the rest is still saved.